The AdvancedKeyboardInput and TouchInput examples cannot be run from the example runner, and nothing tests them. Typing into AdvancedKeyboardInput does nothing today: it only fires key events that are triggered from code. Typed keys should produce KEY_DOWN and KEY_UP log lines. Both examples should be runnable by name, with tests that pin down their behaviour, including the touch keyboard opening on a text field.

Today AdvancedKeyboardInput only fires key events through its injectKeyEvent helper, which is called from code. Nothing connects real typing to it, so the example never reacts to the keyboard. The simplest bridge is an Update method that walks Input.inputString each frame. For every character it injects a KEY_DOWN and then a KEY_UP. That fits, because inputString delivers characters, not separate press and release moments. Reusing injectKeyEvent keeps one code path for logging. The example runner also needs entries for "AdvancedKeyboardInput" and "TouchInput". Both attach to an overlay("Camera") object, the same way FluidLayouts does. TouchInput attaches the TouchInputExample component.

The tests should fix the exact log text: the prompt line, then a down/up pair for each character in typing order, with charCode and controlKey False. For TouchInput, a click on the background must not open a keyboard. A click on inputTxt opens one titled "Tap to type" and gives the field focus. Typed text is copied into the field. After "done", focus is gone, and text typed later does not change the field, which still reads "hello". Some frame advances are needed so the Update-driven copying actually runs.